The test helpers for driving the InsuranceSmS WinForms forms can invoke handlers and simulate clicks, but tests cannot wait for work that finishes later. Examples are async event handlers and background workers that marshal back through Invoke. Tests need a way to let the UI thread process pending work until a condition holds or a time limit passes. That way, assertions don't run too early or hang forever.

The helper class reflects into a form: Call finds a method through the Any binding flags and invokes it, and Click calls a handler with null and EventArgs.Empty. That is fine for synchronous handlers. An async handler, though, returns at its first await, and any Invoke from a worker thread is queued on the message loop. No loop is pumping during a test, so the continuation never runs and the test checks state too soon, or it deadlocks if something blocks on it.

I'll add a polling wait. It calls Application.DoEvents so queued messages and continuations run. Between checks it sleeps briefly so it doesn't spin, and it stops on a Stopwatch deadline that defaults to 30 seconds. It returns a bool instead of throwing, so each test can assert with its own message. This needs System and System.Diagnostics imports. Tests should pin down that the wait returns true once the condition flips through a marshalled call, and false after the timeout.